The sprint-sweep edge test cases in CML2Revision02Edges each create a dummy target, but only the summon is cleaned up at the end of each case. Leftover dummies pile up across target/height combinations and can interfere with later checks. Each case should remove its own dummy before the next one runs.

At the end of each SprintSweep iteration, the cleanup zeroes input.move, calls weapon.SetNextStateToMain(), destroys summon.gameObject and waits 0.1 seconds. A dummy object is referenced in this scope, but nothing destroys it, so each loop iteration probably leaves a dummy in the scene. Later sweeps could hit those leftovers. That would inflate hits past the exactly-one requirement or change loss, and the result would depend on ordering rather than the case under test.

I'm adding the dummy's destruction to the same cleanup line, before the summon is destroyed and before the 0.1-second wait, so both are gone when the next case starts. I guard it with a Unity null check because some target variants may never create a dummy, and reading gameObject from a null or already-destroyed dummy would fail. The check itself stays the same: each case still needs hits==1 and loss>0, but now with only its own target present.